When one of the account class, account area or billing cycle boxes holds an unknown code, Validate reports the error. Condition does not: it overwrites that error and can still hand back a run config. It should return the same error code and no config.

In the Condition method, `result` is initialised to Result.Success and then set from GetControlValues, which refreshes state from the edit boxes. Then it is plainly reassigned with the result of GetRecalcBudgetedAmountRunStateValue. Any failure from an unknown code in ebAccountClass, ebAccountArea or ebBillingCycle is thrown away, so `result.IsSuccess` can still be true and a condition gets handed back. Validate apparently keeps the error, which is why the existing test only checked Validate. The fix is to combine the two results with `+=` in place of `=`. I expect that keeps the first failure and does not need a separate early return. I'm inferring that from how Result is used, and the operator's exact behaviour still needs a look. I'll also update the comment to say an invalid code hands back no condition.

For the test, I'll extend the existing theory and rename it UnknownCodeStopsValidationAndCondition. For each box, Condition should return the same code as Validate, and the out config should be null.